In the Ethernet code loader, the constant that gives the byte offset where the severity value is written into the message buffer has a misleading name. It reads as if it holds a "severity version". It should be named for what it actually is, so the message layout reads correctly to maintainers.

The message header is built from a set of offset constants: s_protocolVersionOffset at 4, s_severityVersionOffset at 8, s_captionLengthOffset at 12, and s_captionOffset at 16. When the buffer is built, the message size goes at 0, the protocol version at its offset, and the (int)severity value at 8. No severity version exists anywhere. The name looks like it was copied from the protocol-version line, and it suggests a field that doesn't exist, which makes the layout confusing.

I'll rename the constant to s_severityOffset, matching the other names, which describe the field they locate. Its value stays 8, and the only use is the CopyTo call in the buffer builder, so the wire format is unchanged. It's a private const, so no other file should depend on it. A reasonable test is one that checks the severity int is still read back from byte 8 of a built message.